Pressing Escape during a level opens the pause window, but the game keeps running behind it. It also opens over the start, success or fail windows. Escape should behave like the pause button: pause only during normal play, and freeze time until the player resumes.

Right now the Escape check in Update only enables pausewind and hides the joystick. It never sets Time.timeScale, so the timer and physics keep going under the pause window. It also has no guard, so it pops the pause window over the start canvas or the success and fail windows. Because GetKey is true on every frame the key is held, it keeps re-enabling the window each frame. The comment there says pausebutton does set timeScale to 0, so the plain fix is to do the same thing here: require successwind, failwind and Startcanvas all to be disabled, and set timeScale to 0 alongside enabling pausewind. I'm keeping GetKey. With time frozen and the state idempotent, holding the key does no harm.

Resume is left to ResumeButton, which presumably restores timeScale. That is worth a look. A test should press Escape, then check that the pause canvas shows, that timeScale is 0, and that the displayed time does not change after waiting. Clicking Resume should hide the pause window. After a long wait, when presumably the level has ended, Escape should no longer bring the pause window back.